The file tailer in the test-runner UI raises LineAdded for a last line that has no line break yet. When the writer later finishes that line, the rest arrives as a separate line. Consumers see split, partial lines. Each line should be delivered once, complete, after its line break is written.

Right now I seek to lastPosition and call reader.ReadLine until it returns null, raising LineAdded for each line. ReadLine also returns a trailing fragment that has no newline. I then set lastPosition to fs.Position, which sits at end of file because the reader buffers. So a half-written line gets delivered, and the text that follows it later becomes a new "line". Instead, I'll read everything with ReadToEnd and find the last '\n'. I'll feed only the text up to and including it through a StringReader, so the "\r\n" handling stays the same. Then I'll move lastPosition back by the byte count of the unterminated tail, so that tail is read again, whole, on the next pass.

Since fs.Position is in bytes and the tail is in characters, I use reader.CurrentEncoding.GetByteCount. This assumes no BOM or preamble falls inside the tail, and that the encoding round-trips cleanly. A multi-byte character cut off at end of file probably needs a look. Tests should check that a line written in two chunks arrives as one event, that a file ending without a newline delivers nothing for that tail, and that a "\r\n" split across writes still yields one clean line.